From the C# side of the gemini_uwp_bridge, a caller can't ask the bridge for a single library discovery item by its position. Any code that walks the discovered library entries one position at a time has no direct way to get the item at that position across the boundary. We want the bridge to hand back the library discovery item at a given index. The existing calls on the same interface must keep working as before: the one that takes a guid and url, the one that takes only a guid, and the one that returns a State for a guid.

The projection methods for this interface call into the native vtable by fixed slot number. A parameterless call sits at slot 10. `FollowRequested(guid, url)` is at 11. A guid-only call that returns nothing is at 12. The guid-to-`State` query is at 13. Each of these is a raw function-pointer call through `ThisPtr`, and its signature is written out by hand in the `delegate* unmanaged[Stdcall]` type. So the C# side is only correct while its slot numbers and argument shapes match the native interface exactly.

The native interface is getting a new method that returns a `LibraryDiscoveryItem` for an `int` index. It goes right after the slot-10 method, which puts it at slot 11. Everything after it moves down by one: `FollowRequested` to 12, the guid-only call to 13, the `State` query to 14. If I add only the new method and leave the old indices alone, `FollowRequested` would call the new method with two string pointers where it expects an int and an out pointer. That fails badly instead of with a clean error. So the shift of the three later methods is not optional. It has to match the native declaration order exactly.

Appending the method at the end of the interface would avoid renumbering. I am placing it next to its related calls instead, which matches the other bridge interfaces getting the same kind of addition (the swatch and theme lookups by index, the image collection lookup, the feature config getter). This only works because both sides of the bridge are built together. Any stale native binary paired with the new projection, or the other way round, will misdispatch. The interface identifier and any versioning attached to it probably need a look to decide whether the contract should be treated as changed.

The new wrapper follows the same pattern as the other object-returning calls. It starts with a zeroed `IntPtr` out value and passes the index by value. It turns a failing HRESULT into an exception, converts with `LibraryDiscoveryItem.FromAbi`, and releases the ABI reference in a `finally` through `MarshalInspectable<object>.DisposeAbi`. That keeps the reference from leaking on both the success and throw paths. If the native side rejects an out-of-range index with a failure HRESULT, the caller gets an exception, and the out pointer stays default, so disposing it should be harmless. If the native side returns success with a null pointer, `FromAbi` probably yields null, and callers should expect that. The native implementation's bounds behaviour still needs checking.

Beyond this file, the change needs three more things. The IDL/native declaration must add the method in the same position. The native implementation must return the item. The projected runtime class must expose a public member that forwards to this static helper. The sibling interfaces get the same index-lookup treatment and the same slot shifts, and each of those has to be kept consistent in the same way.

Tests should fetch items at valid indices and check that their contents match what discovery produced. They should check that an out-of-range index surfaces as an exception rather than a crash. Most importantly, they should confirm that `FollowRequested`, the guid-only call and the `State` query still reach their own native functions after the renumbering. For example, following a request and then reading its state should give the expected `State` value.